Completed quests keep paying out. Whenever the game re-checks quest progress, for example after a run when distance, stars or other counters update, a quest whose target was already met and marked completed is evaluated again. It grants its NE reward again and saves again, on every check. Players can collect the same reward repeatedly, and save data churns for no reason. A quest that is already completed should be left alone by every progress check: no further reward and no further save from it. Quests that are not yet completed should keep working exactly as they do now.

QuestManager has one handler per quest_type: OnQuestDistanceUpdate covers type 1, and the handlers after it cover types 2 through 8. Each one walks questLevelList, filters on xmlConfigData.require.quest_type, and then tests the target. In that test, map_id -2 means a total across runs and `some` picks which counter is compared against require.num, such as dataAI.all_dist, CasualNae, ItemUpRate, resurrectionNum or NE_DB. When the counter reaches the target, the handler pays award.NE and saves. None of the loops looks at is_completed, and the comment above the distance handler already says so. A met target stays met, so every later call pays and saves again.

The cause is the same in all eight loops, so I want the same guard in each. At the very top of every loop body I'll add a check that skips the entry when questLevelList[i].is_completed is set. It goes before the quest_type test. That works for the handlers that test type and target separately, and for types 6 and 7, which combine type, `some`, map_id and num into one condition. Putting the guard only inside the award branch would mean touching many separate branches per handler, because each handler has several `some`/map_id variants, and it would be easy to miss one. A shared helper would be tidier, but it means reshaping every handler, and that is more than this fix needs.

Some edge cases need checking. The type 2 handler accumulates stars, so a completed star quest will no longer have its tally touched. That looks correct, but I should confirm nothing on screen reads that tally for completed quests. The guard also depends on is_completed being set when a quest first pays out. I still need to confirm that the award path, or whatever refreshes the list, sets it. Otherwise the first payout would still repeat. Quests that are not completed take exactly the same path through each handler as today. I'll also drop the sentence in the distance handler's comment that describes the old repeat behaviour, since it will no longer be true.

This fix lives in this file, but the tests around it also depend on saves behaving predictably. A shop purchase that didn't persist, for instance, would muddy any reload-based check, so related save behaviour elsewhere may need attention too.

The test should boot into a fresh save folder and take the first quest. It should mark that quest completed and set dataAI.all_dist to its require.num, so the target is met. It then plays a run to the death panel and returns to the main screen. NE must be unchanged after that. Rebooting from the same save should show the quest as not completed, which proves no extra save wrote over it. The existing checks that the quest screen shows the completed item and then replaces it should still pass, with no engine exceptions.